The Document Properties dialog's horizontal layout, an RTF table, shows no property text under Mono, because Mono's RTF reader drops the table. The test works around this by checking the text only in the vertical layout. The horizontal layout should display the file name, title and author entries the same way the other layout does, and the test should prove that for both layouts.

Today the test opens the horizontal form and checks only the title, the accept button, the icon size and the read-only rich text box. The content check runs only for the second layout. The comment gives the reason: Mono's RTF reader drops the horizontal layout's table because the font table group holds a space. In the form code, the `fonttbl` string ends with `;} }`, a trailing space before the closing brace of the font table group. Mono apparently mishandles that and loses what follows. The real fix is to drop the space so the group closes as `;}}`, which is still valid RTF for any reader. Working around it in the test or switching the horizontal form to plain text would hide a real rendering bug, so I'd rather fix the RTF.

With the markup fixed, I move the content loop into a small helper, `AssertShowsProperties`, and run it against both forms. The expected parts are "Report.pdf", "Quarterly report", "Author" and "Ann". The second form is now opened with `LayoutTypes.ScrollablePanel` rather than `Vertical`, so that value probably needs to exist in `DocPropertiesForm.LayoutTypes`, which I still have to check. I rewrite the comment to describe the two layouts instead of the Mono workaround. The placement checks stay as they are. The test should pin down that the horizontal table's text is actually readable after loading.